Opening a dictionary file does not work. The root's NameSpace and Generated attributes and each key's V1 and V2 values are not read by name, so nothing loads. A valid file, local or from the cache, should fill the grid, the header fields and the status line.

The loader reads attributes with nodeElement.Attributes.Item("NameSpace"), Item("Generated"), Item("V1") and Item("V2"). On an XmlAttributeCollection, Item is probably the inherited method that takes an Integer index, not the lookup by name. The string argument is then probably coerced to Integer, which fails at run time, so the load stops before any words are read. The lookup by name is the collection's ItemOf indexer, so I use ItemOf with the same names in both places. This is better than looping over the attributes and comparing names, because it keeps the code short and keeps the existing checks on Attributes.Count.

The edge cases stay as they are. A root with no attributes still gets realm "L" and an empty timestamp. A key is still dropped only when both V1 and V2 are empty. ItemOf returns Nothing for a missing name, so a root that has some attributes but lacks NameSpace or Generated still fails; the comment already requires both.

The tests should load a local file and a cache file. They should check the rows "cat=chat" and "dog=chien", the header fields, the Generated timestamp and the status text.